For QL and QL2 label printers, the status reports the wrong paper type. The media's type text does not match what callers expect, so they often get "no type" and cannot look up the loaded roll. These printers should report paper type 10 for continuous tape and 11 for die-cut labels. Other models should behave as they do today.

Separately, switching a QL2 printer from lite mode to editor mode is forgotten as soon as a new printer object is opened. The printer should keep editor mode once switched, so it no longer reports lite mode.

Today the status fill-in sets `PaperType` by parsing `media.Type` into the `PaperType` enum and falls back to `NoType`. For QL and QL2 models that does not give the codes the media lookup works with, which are 10 for continuous and 11 for die-cut. I identify these models by the low byte of `p.Model?.Id`, which is 52 or 68. Continuous tape has no fixed label length, so `media.Length == 0` decides between the two codes. I cast the numbers to `PaperType` because the enum probably has no named members for them; that is worth a look. If `p.Model` is null, the masked id is null and fails the pattern, so the old enum parse still applies. Width, length and remaining ratio stay as they are.

Editor mode is currently a private `switchedToEditorMode` field on the `Printer` instance. `IsEditorLiteMode` consults that field and `SwitchToEditorMode` sets it, so the switch lives only as long as the wrapper. A fresh `Printer` for the same device reports lite mode again, although the device has already switched. Moving the flag onto `p.Info.EditorMode` ties it to the printer's shared info rather than to the wrapper, and the field goes away. That `Info` type needs an `EditorMode` property that can be set. I should check that `Info` really is shared per device and not rebuilt on every query, otherwise nothing improves. The doc comments should also say which paper-type codes these models report and that the printer keeps editor mode.

Tests for the paper type: a model whose id's low byte is 52 or 68 reports 10 when the length is zero and 11 otherwise. Another model still parses `media.Type`. A null model falls back without throwing. Tests for editor mode: `SwitchToEditorMode` fails while the printer is offline. After a successful switch, `IsEditorLiteMode` is false both on that object and on a second `Printer` created for the same device.